When the shell is started with -findcopies and a .LIVE file, the copies the user picks are not recorded under that document in the saved Live!Doc list. The selected copies should be registered against the document the .LIVE file points to, and persisted.

Right now, when a .LIVE file is handed to FormMain at startup, DoExtractLinkFromLIVEFile reads the link and LiveDocAction.LiveDocLink is set from it, and then the action executes against LiveDocList. But FLiveDoc, the document the form works on, is never set in this path. Later, when DoRegisterSelectedCopies runs, it probably has no document to attach the copies to, so nothing lands under the right item.

The fix is to look the link up with LiveDocList.LocateItemIndex(LiveDocLink, ALIVEFileResult) and, if the index is inside 0 to Items.Count - 1, set FLiveDoc to that item before Execute runs. I check the bounds myself because a corrupt or stale link may give no match, and then FLiveDoc should stay as it is rather than throw. A test should build a list with one document, start the form with -findcopies and that document's .LIVE path, cancel the dialog, register one copy, reload the saved list, and check that the only copy's FilePath is the chosen file.